In the XSL transform form, the create button turns on as soon as the stylesheet file exists, even when the output file path box is empty. Clicking it then tries to write the report with no destination. The button should stay disabled until an output path has been entered.

ToggleCreateButton reads the trimmed output path and the trimmed stylesheet path, but it sets createFileButton.Enabled from File.Exists(stylesheetPath) alone. The output path is read and then ignored, and the comment even says we don't care about it. So a form that opens with the default stylesheet and a blank output box offers a button that cannot do anything useful. I'll require both conditions: the stylesheet must exist and the trimmed output path must be non-empty. I'm not going to check the output file or its folder on disk, because the output is usually a file that doesn't exist yet. A whitespace-only entry counts as empty because the value is trimmed.

I'll also fix the misleading comments. For the test, clear lastHtmlOutputPath in settings so the form opens with an empty output box. Then assert the button starts disabled, set textOutputFilePath, and assert it becomes enabled. That last step probably relies on the text-changed handler calling ToggleCreateButton, and I still need to confirm that it does.